The employee insurance section of the wage report picks each employee's memberships for AHV, FAK, UVG, UVGZ, KTG and BVG by an insurance-kind code. That code comes from a separate report-side enumeration rather than from the insurance model's own list of kinds. The insurance-kind list in the model is being unified, and the report must keep up with it. Every block of the employee insurance data should select memberships by exactly the kinds that the insurance master data and the other insurance reports use, so all of them agree for the same year.

Right now the routine that builds the employee insurance data starts with `aVersicherungsArt` set to `AOEnumLOVersicherungsArtCode.Unbestimmt`. For each block it sets that variable to the matching member of the same enumeration, casts it to int, and filters `aMitarbeiterVersicherungenListe` on `AMAMVVersicherungsArt`. For AHV only the first match is taken. FAK and UVG also take the first match. UVGZ and KTG produce one entry per membership whose insurer is found, and BVG adds a detail entry for each membership in list order. The only link between those codes and the stored column is the integer value.

The insurance reports already use `AMAMOLOVersicherung.AMAMOEnumVersicherungsArt` when they call `AMADBLOVersicherung.SelectAllReport`. That model enumeration is being renamed to short names: `AHV` becomes `AHVALV`, `UnfallversicherungNachGesetz` becomes `UVG`, and `UnfallZusatzversicherungNachGesetz` becomes `UVGZ`. The employee report is the one place that still speaks a second vocabulary. Two enumerations for the same stored column is how mismatches creep in: if the integers ever differ, a membership quietly drops out of the report and nobody gets an error. The utility enumerations are also being reworked alongside this, so the old code enum is probably on its way out. I still need to check whether anything else references `AOEnumLOVersicherungsArtCode` before I count on that.

So I will switch every assignment in this routine to the model enumeration. The initial value becomes `NichtDefiniert`, and the blocks use `AHVALV`, `FAK`, `UVG`, `UVGZ`, `KTG` and `BVG`. The int cast and the comparison against `AMAMVVersicherungsArt` stay exactly as they are. Another option would be to redefine the old report enum's members in terms of the model values, the way the new wage-type enums in the utilities map onto `AMAMOLOLohnart` kinds. That would keep the values in step, but it still leaves two names for one concept in a report that only reads memberships. Referring to the model directly is simpler and matches the sibling insurance reports.

The selection logic has to stay untouched. AHV still takes only the first membership, and UVGZ and KTG still skip memberships whose insurer cannot be found. For UVGZ a missing detail still only leaves the code and description empty. BVG still fills `NichtBVG_unterstellt_versichert` from `aMitarbeiter.AMAMINichtBVGUnterstellt` whether or not any BVG membership exists. The one real risk is a numeric difference between the old and new constants for the same kind. If those differ, this change alters which rows match, and stored data written under the old numbering would need a look. I should compare the values before relying on this being a pure rename.

Beyond this routine, the AHV insurance report and the UVG/UVGZ reports have to move to the renamed model members at the same time, or the solution will not compile. I also need to search for any other use of the old member names, in reports, the entry screens that save `AMAMVVersicherungsArt`, and data migrations, so that nothing still refers to them once the model enumeration changes.

A test should set up one employee with memberships of every kind in one calendar year. It should include two UVGZ and two KTG memberships, one with an unknown insurer, and more than one BVG membership. It should then check that each block is filled from the right membership. It should also pin down that only the first AHV membership is used, that the unknown-insurer rows are skipped, and that the BVG entries keep list order. A second check should confirm that the insurers named per block are the same ones `SelectAllReport` returns for AHV, UVG and UVGZ in that year, so both reports read the same kinds.